When an enemy is disarmed, nothing visual happens at that spot. Enemy heads never burst either. We want a particle burst where a disarm happens, and a head that sometimes explodes at a chance designers can tune. This makes combat hits read more clearly.

At the moment CharacterData only deals with stats, damage and Die(), which runs when hP reaches zero. Nothing there spawns effects for a disarm or a head kill. Enemy code such as EnemyGeneralBehaviour already keeps a static reference to CharacterData and to GlobalGameControls, now typed rather than plain Component. So a shared helper on CharacterData is easy for enemies to call, and it saves giving each enemy its own prefab fields. I'll add a disarm method that takes a position, bumps a NonSerialized counter and spawns the prefab only if one is assigned. The counter keeps working in scenes with no prefab. A second non-serialized counter sits next to it for drop tracking, probably to be used by the callers.

For heads, I'll compare Random.value against a public rate that defaults to 0.5. If the roll passes, the head exploder prefab from globalGameControls spawns at the head's position and rotation, and the head object is destroyed. It returns early when that prefab is missing. Both methods are virtual so subclasses can override them. The callers in the enemy code still need to be wired up. Tests should check that a missing prefab never throws, that the counter still increments, and that a rate of 0 never destroys the head while a rate of 1 almost always does, since Random.value can return exactly 1.